Renaming a configuration in the configurations grid works when I press Return. It does not work when I click elsewhere in the grid to finish the edit, for example on another row. If the new name makes the sorted view move the row, the grid under Mono throws while it is still ending the edit. Finishing an edit by clicking in the grid should behave exactly like pressing Return. The renamed row should land in its sorted place and stay current. A name that validation refuses as already taken should be left out, not crash the dialog.

Today `ProcessCmdKey` catches Return while `m_ConfigurationsGrid` has a cell in edit mode. It takes the `DataRowView` for the current row and opens `row.BeginEdit()` before calling the grid's `EndEdit()`. Because the row is held in edit, the sorted `m_ConfigurationsView` does not reposition it while the grid is still committing the cell. Only after that does it call `row.EndEdit()`. It then finds the row's new index with `Find` on the name column, selects that row and makes its second cell current. A `ConstraintException` from a duplicate name is handled with `CancelEdit`. All of this lives in the key path only.

A mouse click in the grid ends the edit through the grid's own machinery. In that case nothing holds the row in edit. The view moves the renamed row mid-commit, Mono's grid rebuilds its rows, and it throws. This is the same failure the Return handling was written to avoid. The cause is not new, it is just a second entry point that bypasses the guard.

I want one routine that both paths share, so I'll move the body into a private `EndGridEdit(object sender, EventArgs e)`. The event-handler signature lets it be wired straight to `MouseDown` in the designer setup, since `MouseEventArgs` derives from `EventArgs`. `ProcessCmdKey` then calls it with `EventArgs.Empty`. `MouseDown` is the right hook because it fires before the grid processes the click and commits or moves the current cell. Hooking `CellEndEdit` or `CellValueChanged` would be too late, because the row would already have moved. Adding a second copy of the logic in a mouse handler would let the two drift apart.

Inside the routine I need an early return when no cell is in edit mode, because every click on the grid reaches it, most of them with no edit open. In the key path that check now happens twice, which does no harm. After the duplicate-name cancel the routine simply returns. `ProcessCmdKey` still returns true either way, so Return never falls through to the base handling while editing. One edge case stays as it was: if `EndEdit()` returns false because validation kept the cell open, the row stays in its `BeginEdit` state, the same as on Return today. Once my handler has ended the edit and set the current cell, the click goes on to the grid's normal handling, so the user's clicked row probably becomes current afterwards. That is the expected outcome of a click anyway.

A test should rename a configuration so that it sorts to a different position and finish the edit with a mouse click on another row. It should check that nothing throws and that the renamed row sits at its sorted index. It should repeat this with Return to confirm nothing regressed. It should also cover a click after entering a taken name, where the old name must remain, and a click with no edit active, which must do nothing.